In the transaction history screen, switching quickly from one day to another can leave rows from the earlier day in the list when that day's reply arrives late; the last chosen day must show only its own rows. The mail outbox should plainly say "NO MAIL" when empty, and switching back to the inbox must still work.

Today the menu test clicks only HistoryTransactionDatePrefab#1.SelectElement and waits for "No Transaction History", so it never has two day requests in flight. The history screen probably fills the list from whichever reply lands, without checking that it belongs to the day still selected. A reply for day #0 that comes after the one for day #1 would then put BONUS rows under a day that should be empty. I would rather drop replies that no longer match the latest selection than try to cancel the earlier request, because cancelling may not be possible once the request has reached the server. Still, that history code needs a look.

For the test, I pause the server, click #0 and then #1 in one Do call so both requests queue, and then resume. After "No Transaction History" shows, I run one more frame so that a late reply has time to land before I assert that no "txtCategory" text is on screen. In the mail test I open the outbox, expect "NO MAIL", and go back to the inbox before the existing read step.